Two construction behaviours have no test coverage. Starting a new placement on top of an existing construction site should be refused with the non-overlapping reason, because the site's visualizer trigger occupies that spot. Switching to deconstruct mode with the hammer should tint built constructions red, and unequipping should return them to their normal white colour. Without these guarantees players could stack buildings on a site or keep a stale deconstruct tint. Both should hold in the test scene and be checked there.

Right now the house-site test only checks that the bush goes to sleep and the terrain details are cleared under the house. Nothing tries to build over the site afterwards. The hammer test follows the mode changes from construct to deconstruct to none, but it never looks at how a built object is drawn. The test scene also cannot support these checks yet. Its collide mask covers only Construction and Player, so a visualizer trigger would probably never count as an overlap. Its materials are created with no _BaseColor, so there is no colour to read back.

In the scene builder I add Visualizer to _contructionCollideLayerMask. I give materials a white _BaseColor through a small helper, and I put element meshes on the Construction layer. In the site test I start placing a Campfire at the house's x and z, call Place, and expect "Cannot build! Reason: NON_OVERLAPPING" in the output. The coordinates go through FormattableString.Invariant so that a culture with decimal commas cannot break the command string. In the hammer test I first place a campfire at -3 0 -4, before the hammer is equipped. I read sharedMaterials[0]'s _BaseColor from the MeshRenderer on its InstantConstructionGo.

The tests pin down these values. In deconstruct mode the tint is exactly (0.96, 0.03, 0.03). After unequip it is Color.white again, so the tint must be undone when the mode goes to NONE and not only when it switches back to construct. The layer change on element meshes is a risk for other tests. A built element should keep the construction layer after mode changes. Neighbouring tests need to be checked for that, and for whether the bush's limiter flags return to None once a blocking construction is removed.